Device tests are flaky when several test projects run one after another. If the test host of a previous project is still shutting down, the device under test sees another process with its name and starts as a client-only device, so the tests fail. Tests should wait for that process to end and then run reliably.

PointAtThisMachine currently sets the data directory, the loopback listen address and a free port, then lets the device start. The device probably decides whether it is the main or a client-only instance by checking for other processes with the same name. When a test project's host starts while another project's host (same process name) is still exiting, the device takes the client-only path and the test breaks. The fix belongs in the test helper, not the product: before configuring, poll Process.GetProcessesByName on our own name until we are the only one. The poll is bounded at 300 tries of 200 ms so a stuck process can't hang the run forever. After that it just proceeds.

The example test starts its own CentralServer and then runs Examples.Program.Run without going through PointAtThisMachine, so it needs the same wait, called after server.Start. That is why the wait is a public helper. A test should check that a device started right after another host has exited acts as the main device.